The backend test classes each spell out the same "pull one column out of a DataTable" LINQ chain, and some keep private copies of helpers for that and for building lookup parameters. The tests should use one shared way of doing this, so they stay short and consistent.

In this bonus test, I read the key-data results by writing Rows.Cast<DataRow>().Select(r => r["BonuID"]) inline in two places. The plan tests do the same with STPID, SWPID and Amount. The insurance and fund master tests each carry their own private Column helper, and the fund tests also have a private Lookup builder. I am moving Column and Lookup into the StandInTest base class as protected statics, and the base now needs System.Linq and Bralerio.Shared.

In this file the job is small. I replace both inline selects with Column(table, "BonuID"). The assertions stay the same. Column returns an object[] where the inline code gave an IEnumerable<object>. Assert.Equal compares both as sequences, so the checks keep the expected order (2, 1 and then 2 alone) and the boxed int values. I keep the base-class helper rather than a local one, so that the private copies elsewhere can be dropped without hiding or clashing with it. No new test is needed, because the existing assertions already pin down the order and the contents.